Two problems in the Transaction screen endpoint need fixing. First, when a posted transaction has a child-table field that cannot be read, such as a plain string where item rows are expected, the failure is silently ignored. The caller gets no validation message for that table, and the header may still be saved. It should report a validation error on the child table and leave the record unchanged. Second, a GET with an sSQL query parameter currently runs that SQL text and returns the rows or the database error. Request text should never be run.

When the controller saves a transaction, it processes each child table's body data inside a try block. Its catch takes an unnamed exception and does nothing. So a body like tPay_ExpenseClaimItems: "Bus" fails to parse and the error is dropped. lstApiValidation stays as it was, and the rest of the save may go ahead. The fix is to name the exception and add an ApiValidation whose Field is item.bodyPageViewFieldDS[0].sTableName and whose Error is ex.Message. The caller then learns which table was wrong. Probably the existing path that returns validations with status 0 also stops the save, but I still need to check that. The test should pin the result: status 0, the first validation's Field equal to tPay_ExpenseClaimItems, and sRemarks still "trip" after an attempted change to "changed".

The sSQL case comes from routing. GetSQLQueryRowsValueList(string sSQL) is a public method on the controller, so it is exposed as an action, and a query string selects it. I could delete the method, but other code probably calls it internally; that still needs a look. Marking it System.Web.Http.NonAction removes it from routing and keeps it usable within the project.

The existing test that expects rows for E9001 and an error message naming tNoSuchTable has to change. Once the method is no longer an action, the response may not be the usual JSON envelope, so ScreenData.Get might fail to parse it. I will read the raw body with client.GetAsync and assert only that E9001 is absent. I will not assume any particular status code.